Saving a TList of Xlchung entities processes the live items first and only afterwards deletes the items removed from the list. Removed rows should be deleted before the remaining entities are inserted or updated, matching the ordering now wanted across the other entity providers.

Right now Save(TransactionManager, TList<Xlchung>) walks the collection and routes each entity through the single-entity Save, which inserts Added rows, updates Changed rows and deletes Deleted rows. It then loops over DeletedItems and calls Delete on each one. Because of that order, a row removed from the list is still present in the datasource while its replacement is inserted or updated. A removed row and a new row can share a key or unique value, and then that insert or update probably collides with the row that has not yet been deleted. The fix is to move the DeletedItems loop ahead of the main loop. Both loops otherwise stay as they are, and I also update the comments so they describe the new order.

DeletedItems is still cleared only after both loops finish, so a delete that throws leaves the list intact for a retry. The sibling providers get the same reordering, and any remaining ones still need a look. A test should remove an entity and add one with the same key in a single Save. The delete must be issued before the insert, and DeletedItems must end up empty.